The maintenance forms reach the global settings through a short `Util.GlobalConfig` name, which depends on how C# resolves `Util` from inside `Zalneren.Forms.Forms.Manutencao`. If anything closer in scope is also called `Util`, these forms stop compiling or bind to the wrong class. They must always use `Zalneren.Forms.Util.GlobalConfig`.

In this form's validation, the check of `edtData` and `edtDtEmissao` against the allowed posting period calls `Util.GlobalConfig.getValidarDataPeriodoLancamento`. The caller sits in `Zalneren.Forms.Forms.Manutencao`, so the compiler looks for `Util` from the innermost enclosing namespace outward. Today that presumably lands on `Zalneren.Forms.Util`. A `Util` namespace or type nearer in scope, for example under `Zalneren.Forms.Forms`, would shadow it. That is probably what other work introduces, so I still need to confirm it. I could add a using alias or rename the other `Util`. Writing the full namespace at each call site is smaller and unambiguous. It also matches the same edits in the sibling form's `Config` lookups.

The behaviour has to stay identical. Each failed check still focuses its editor, if it can take focus, and returns false. The "Data Emissão" label is still passed only for the emission date. I should search the project for any remaining bare `Util.GlobalConfig` references. Bare `GlobalConfig` uses that rely on a using directive probably resolve fine, but they are worth checking too. A test should confirm the project builds and that a date outside the period is still rejected on insert and on update.